A tail that trails a target stops working when it sits under a rotated or scaled parent. It settles on the target only when it has no such parent. It should reach and stay on the target whatever transform its parent has, so tails can be nested inside turned or scaled rigs.

The existing test has an unparented tail follow a head at (0, 1, 0) with damping 0.5, and it checks only that `Time.timeScale` is 1 and that the tail ends near y = 1. The tail probably works out its pull from world positions and then applies it as a local offset. With no parent the two spaces match, so the bug never shows. Under a parent turned 90° about z and scaled by 2, the step would point the wrong way and be the wrong size, so the tail never settles on the head. I'll express the pull in the parent's space. The target goes through the parent's inverse transform before the spring works on local values, and a missing parent falls back to world space. That keeps the damping behaviour the same and avoids just snapping the world position.

For the test, I'll put a second tail under a holder rotated 90° about z and scaled 2. It follows the same head with the same damping. After two seconds it should be within 0.05 of the head's world position. I'll also drop the explicit `ts = 1` so the default settings are exercised. `Time.timeScale` should still read 1.